Setting a custom-bounds numeric binding to exactly its Max value, or to anything above Max, currently ends up at Min. The maximum should be reachable and stay as Max. Today the top of the allowed range cannot be selected, and overshooting wraps to the bottom.

In SetNumericValue, anything above Max is first clamped to Max. The value is then folded into Min + (val - Min) % range, with range = Max - Min. When val equals Max, (Max - Min) % range is 0, so the result is Min. That means both an exact Max and every clamped overshoot collapse to the lower bound. With Min 2 and Max 10, a value of 10 becomes 2. The modulo is only meant to handle values inside or below the bounds, and range is exclusive of Max by construction.

The smallest fix is to skip the modulo when val is not below Max. After the clamp, that only happens when val equals Max, so it keeps Max. Values below Max go through the same expression as before. I'm not adding 1 to range, although that would not change the result for any other in-range value. When range is forced to 1 because Max is not above Min, a value equal to Max now also stays as it is. I'll update the comment to say that Max stays Max.

A test should pin down three things with Min 2 and Max 10. An input of 10 yields 10. An input above 10 yields 10, not 2. An input of 7 still yields 7.